When the screenshot folder can't be created, tapping the screenshot button does nothing, and the button then stays dead for the rest of the session, even after the folder problem is gone. A failed attempt should leave the button usable so the player can try again.

In ScreenShotButton the tap handler calls Directory.CreateDirectory(AbsoluteFolderPath) inside a try whose catch is empty. The `click` field is probably a guard against double taps. When creation throws, nothing resets it and the handler carries on, so every later tap is probably ignored. The fix is to set `click = false` and return from the catch, so a failed attempt is simply abandoned. I prefer that to swallowing the error and still trying to write into a folder that doesn't exist. AbsolutePath also needs a look: off Android it should probably resolve under Application.persistentDataPath rather than the external-storage folder.

In the test I make creation fail by putting an empty file where the folder should be. That path is Application.persistentDataPath plus the MyPictures folder plus "/animalsLife", which is probably what UserData.ExternalStorageDirectory plus folderPath gives in tests. After one tap and one frame, the screenshot window must stay inactive. Then I delete the file and tap again, and the window must eventually open. That second tap shows the button was freed.